In the consumption-resource lookup, the catch for InvalidURIException binds the exception to the vague name ex2. The related resource code has the same problem with names like x and ex3. I want these handlers to use descriptive names, so that a reader can tell what each variable holds and the handlers read the same way.

The handler in this method catches InvalidURIException and calls it ex2. It prints the stack trace through Throwable.instancehelper_printStackTrace and returns null. The name ex2 says nothing about what the variable holds, and the "2" hints at an ex1 that does not exist in this scope. I am renaming it to invalidUriException. I am leaving the behaviour alone: it still prints the trace and still returns null, and callers probably depend on that null. Changing it would be a separate decision.

The same tidy-up applies in the related resource implementation. There, the results of ByteCodeHelper.MapException are called x, ex2 or ex3, and I am renaming them all to mapped. Every use has to follow the rename: the null checks that lead to a bare rethrow, the assignments to e, and the StatusMessage calls. Each catch block is its own scope, so reusing mapped is fine. This is only a rename, so no new test is needed, just a clean build.